The media-type enum has drifted into several spellings. This helper uses MEDIA_WIFI, MEDIA_ALL and similar names. Other parts of the codebase use WIFI/MB/NONE, MBT_3G/MBT_WIFI, or EnumMediaTypeWifi. This makes the code hard to read and hard to share across components. The helper should use the single, consistent set of media-type names that the rest of the solution is moving to, and its behaviour should stay the same.

GetAdapters switches on an EnumMediaType and builds an ArrayList from the adapter lists of WiFi, Ethernet, MobileBroadband, DSL and Dial. The MEDIA_ALL case joins all five lists. Each of the other cases adds just one list. The values it uses are MEDIA_WIFI, MEDIA_ETHERNET, MEDIA_MOBILEBROADBAND, MEDIA_DSL and MEDIA_DIALUP. Those names don't match how the data-access layer, client definitions and engine definitions name the same concept. Since the enum is moving to one vocabulary (WiFi, Ethernet, MobileData, DSL, Dial, Undefined), this switch has to follow.

The awkward case is MEDIA_ALL, because the unified enum has no "all" member. I'm mapping it to Undefined, meaning no media was given, so the default still joins every list. I'm updating the summary comment to say this. The caveat that AddRange throws on a null list still applies and stays in the comment.

This meaning of Undefined is the risky part. Elsewhere Undefined is the "nothing connected" initial value, for example in GetCurrentSessionStats. Any caller that passes Undefined would now get all adapters. Callers of GetAdapters still need a look for that. The companion helper's switches get the same renames.

A test should check that each concrete media type returns only its own adapter list, and that Undefined returns all five lists.